The example runner cannot start a level in whip mode. To try whip steering, a test has to flip the global whip setting by hand in the middle of a run, and it never sees the game start that way. Users want to choose whip mode from the command line when the scene loads, the way the menu would set it. A load without the option should leave whip mode off. Separately, coins and other prefs earned in one run of the runner do not carry over to the next start. They should, as they do when a player quits the real game.

Right now the runner's Main parses level, control and platform options and passes them to Scenes.Load. It then reads commands until standard input ends, prints a summary and exits. Whip mode is a static, Constants.isWhip, that nothing in the startup path sets. The only way to get it is for a test to assign it between loads and remember to reset it. Also, nothing saves PlayerPrefs when input ends. In Unity, quitting writes them to disk, so a second start in the same process probably sees a stale state.

I'll take a whip=1 option next to the others and pass it into Scenes.Load. Load sets Constants.isWhip on every call, after EngineHost.Reset, so a load without the option resets it to false rather than keeping the last value. That is better than setting the flag from the test or only when it is true. After the command loop I'll call PlayerPrefs.Save, because the end of input stands for the player quitting. Starting in keyboard mode with whip on exposes a null dereference in Wheels4Control. The whip branch reads joyStick.isJoyStickAlive, but joyStick is only assigned in joystick mode, so that check needs a null guard.

Tests should drive Program.Main with canned stdin, so a helper in the Play base class swaps Console.In and Console.Out. With whip=1 and control=1, the bull should move forward on its own, and steer off the forward axis when the axis commands are given. A following start without the option should leave it standing at the origin. Coins earned in one start should double after a second identical start.